The IW slugcat's damage handling is broken in a few ways. When the shield has run out, a hit is applied by the game's normal damage path, and then the custom shield code runs on it as well, so the same hit counts twice. If no IW module is registered for the player, the custom path throws when it tries to drain the shield. Knockback on appendages checks the hook class itself rather than the creature that was hit, so it never applies. Separately, the MSC update hook throws for a player whose room is null. Each hit should be handled exactly once, with no crashes.

In Player_UpdateMSC the hook reads self.room.game.FirstAlivePlayer before the condition that tests self.room for null, so a player without a room throws there. The null test later in the same condition shows the author meant to allow a null room. A null-conditional read gives a null firstAlivePlayer3 in that case. That is harmless: the condition already fails on self.room != null before it reaches that value.

The violence hook for IW has a control-flow bug. When TryGetValue succeeds and duration is at or below zero, it calls orig and then falls through into the custom knockback, stun and shield-drain logic, so the hit is handled twice. When TryGetValue fails, iWModule is null and the later iWModule.duration -= 10 * num line throws. Both cases should defer entirely to orig and return. So I am merging them into one guard: no module, or duration <= 0, means call orig and return. I also considered putting the custom body inside an else branch, but an early return keeps the long body flat and makes it obvious that orig runs exactly once on that path. Once the guard is in place, iWModule is non-null for the rest of the body, and the comment warning about the throw on the shield-drain line can go.

The appendage branch tests `this is PhysicalObject.IHaveAppendages`. Here `this` is the GenericFeature hook object, not the creature being hit, so the check never succeeds and appendage knockback is silently dropped. It should test and cast `self`. The chunk branch already uses hitChunk correctly, so I am leaving it alone.

A test should check several cases. An IW player with duration at or below zero takes one application of damage and no extra stun or shield drain. An IW player with no module registered takes a normal hit without an exception. A positive duration still goes down by 10 * num. A hit on an appendage of a creature that has appendages now applies force to that appendage. Calling UpdateMSC on a player with a null room must not throw. I should also look at whether any other hooks in this class use `this` where `self` is meant.